Several screens in the game can't be opened today because the UI handler has no entry point for them. Scripts for NPCs, triggers and the notebook need to open the shop, breeding lounge, fusion lab, island builder, flight map and big map, card collection and settings. They also need to show or hide the minimap, the area banner and the loading overlay, and to read back which party slot was picked. Each screen should open with its localized labels, cursor at the top, player halted where needed, and close cleanly back to whatever was underneath.

The handler is a partial class whose Update and OnGUI probably already draw and drive these screens from state such as showShopMenu, showMerrylMenu, showIslandMenu, shopPhase, the misc choice boxes and the misc monster boxes. Nothing sets that state up, though. Callers elsewhere expect methods to open each screen, so the screens either can't be reached or would run on stale arrays and cursors. The job is to add those openers, plus small accessors, with each one leaving exactly the state its drawing and input code expects.

Most openers follow one pattern. It loads its labels with KeyToText and splits them on "|", sets menuCount and subMenuCount to 0, sets menuDelayCount so the press that opened the screen doesn't also act on it, and halts the player where the screen takes over control. I considered one generic opener driven by a table of keys. The screens differ too much for that: the shop caches per-item data, the lounge and lab fill the monster boxes, the island builder asks the world loader whether the player already has an island, and the flight map moves the camera. Separate methods keep each one readable.

The shop needs the most care. It caches name, cost, store description and sprite by position, so subMenuCount can index all four arrays directly. The first description becomes the message, and the pack quantity of the first item is read up front. That means an empty items array would throw, so callers must pass at least one item. All choice boxes get switched on and blanked, and only those with a label get text. The cursor code probably recolours every box, so each starts grey and box 0 starts white. The text box background stays active with its own sprite hidden, which matches what the collapse in Update expects.

The breeding lounge and the fusion lab share showMerrylMenuOpt0 and the same box layout, so they look almost the same. The lab has its own greeting and row labels and takes its two monsters from GetFusionMonsters instead of GetBreedingMonsters. Both clear the sub-menu flags, the fusion flags and selectedChromosome, and both assume the parents array has at least two entries. The flight map shows the map and its pointer and jumps the camera to it; the pointer's TurnOn handles halting. Closing resets the camera and fades from black. The big map reuses the flight map and then switches the pointer into pointer mode.

The party pick needs two more pieces. GetPartySelect exposes showPartyMonsterSelectValue, with -1 meaning the player is still choosing and -9 meaning they backed out. Reset closes the party, info, inventory and field menus and clears their cursors. It deliberately keeps the picked slot and leaves the shop, lounge and card flags alone, so a pick made from one of those returns to it. The item argument of TogglePartySelect gets a default of -1, so plain selection calls can leave it out. The other partial files need matching defaults on ShowMessage and ToggleMenuSquare, plus the info, move-book, text-entry and incubator openers.

Tests should open the shop with a few items and check that shopPhase is 0, that the message equals the first description and that only box 0 is white. They should check that Reset keeps the value GetPartySelect returns while clearing showOWMenu and the cursors. Loading with hold should halt the player, and loading without hold should not. The big map should leave the pointer in pointer mode, and closing the flight map should restore the camera. ToggleCardCollection should count only the cards whose holo flag is above zero.